The friends list test covers multi-select only with two friends picked. Nothing checks what happens when more friends are picked than a group action allows. Message has a limit of 10. If someone picks eleven friends and chooses Message from the group actions, they should see a readable explanation of the limit, not a raw key and not nothing at all. The test should walk through that case, including a friend who is only reachable after scrolling the list. It should also keep its existing checks for the two-friend case.

Today the scenario logs in and opens the friends panel. It fills the favourites list to the point of refusal, then picks 1002 and 1003 and opens the group actions. It ends there and takes a screen. The final assertion reads the Message button out of PlayerRun.LastScreen, which only works because that two-friend screen is the last one in the run. I want to go past the limit in the same run. That adds another screen at the end, so the Message-button check has to be tied to its own moment. FriendsListTests.ScreenAfter keyed on "until: saw \"2 Users Selected\"" does this, the same way the header check already uses the "2 selected" marker.

To continue from the details panel, I close it with escape and wait until Panel_FriendsDetail(Clone) is gone. Then I select eight more friends by their ids and wait for "10 selected", which confirms the running count. The eleventh pick, 1005, sits below the visible part of the list. So I drag the scroller by 1500 and wait until 1005/BtnSelection exists before clicking it. Clicking blindly could land on nothing and make the run flaky. I wait for "11 selected", open the header action, and wait for "11 Users Selected" before pressing Message.

The outcome I care about is the tooltip. I wait for Panel_TextTooltip(Clone)/TxtBody, screen it, and assert the text "You can pick up to 10 friends for this." at that path. Asserting the full sentence means a missing localisation key or a wrong limit both fail the test. Reading it from LastScreen is right here because it really is the final screen now. I probably don't need product code changes for this, since the limit message seems to exist already. If the run shows otherwise, that needs a look.

Everything else in the test stays as it is: the favourites-full assertion and the later check that favourite_friends on account 1001 still holds 10 entries. The new steps only touch selection and the tooltip, so they shouldn't disturb that stored data.